The query in Empresas.ListAll that lists the companies a user can access uses cryptic local names (surs, ss, lluser, lllempre), which makes the logic hard to follow and maintain. Rewrite it so it reads clearly, returning exactly the same result.

ListAll first takes the user's active rows from Sucursales_Usuarios. It joins them to Sucursales, keeping only active branches. It then joins those branches to Empresas and returns the distinct companies. The logic is fine, but the names hide it. "surs" and "lluser" do not say that they hold the user's assignments and the active branches, and "lllempre" is unclear. I want each variable to describe its contents: sucursalesUsuario, sucursalesActivas and empresas. The "ss" alias for db.Sucursales adds nothing, so I join db.Sucursales directly, as the next join already does with db.Empresas.

This is a pure rename. The where clauses, the join keys and the Distinct stay the same, so the translated query should be identical. The existing comment about repeated companies still applies. A test only needs to confirm that a user with several active branches in one company gets that company once. It should also confirm that inactive assignments and inactive branches are still excluded.